The helper that turns an AD large-integer value into a long stores its high and low halves in locals named num and num2. Those names say nothing, so the bit-combining line is hard to check. Give the locals clear names. Behavior must stay exactly as it is.

LongFromLargeInteger reads HighPart and LowPart from the COM large-integer object through reflection and casts each to int. It then shifts the high part left by 32 as a long and ORs in the low part cast to uint. The cast to uint is what matters: it stops sign extension of a negative low word from filling the upper bits. With the names num and num2, a reader has to look back at the InvokeMember strings to tell which value is shifted. Renaming them highPart and lowPart makes the expression explain itself. I leave the reflection calls, the casts and the operator order as they are. Any change there could quietly alter results for negative values.

In the move operation, rec2 is the result of looking up the destination DN, so I rename it destinationResult in the same pass. No logic changes in either place, so nothing else needs to follow. A test would pin down the combination: a low part with its top bit set, and a negative high part, should give the same long as before.